Comments in the Beat Lab effect-intent resolver still carry internal development-phase labels such as "Phase 22B". These labels mean nothing to anyone reading the code now. The comments should describe the behaviour in plain terms, without milestone tags, so the code stays readable as the project moves on.

In BeatLabEffectIntentContractResolver, the class summary opens with "Phase 22B:". A later comment says the legacy/compact Reason parsing supports text "emitted earlier in Phase 22B UI glue". Both tags point to a development milestone rather than to anything in the code. The rest of each comment is still accurate: the summary explains the normalization of the user's selected Hero Effect intent, and the second comment explains why the UserStrength=High and UserStrength=Low substring checks exist. So I drop the phase tag and keep the meaning. The second comment becomes "emitted by earlier UI glue", which still says why the fallback exists.

This is wording only. The OrdinalIgnoreCase matches, the "Balanced" to "Mid" mapping and the "Mid" default all stay as they are, so no test needs to change. The same clean-up is happening in other files with similar tags like "Wave13", "V8", "v35" and "v27". I should probably search the rest of the project for remaining phase or version markers in comments.